Two problems in download tasks need fixing and covering with tests. First, once the download queue has been cancelled, pausing a task that was downloading should leave it Suspended, and it currently does not reliably do so. Second, a downloaded task without a file path cannot be hashed at all. Its hash should also agree with how tasks are compared, so that de-duplicating with the music download comparer and with default equality gives consistent results. Both matter because the queue, pause buttons and de-duplication depend on these behaving predictably.

The test helper Resume mimics the Start button. It builds a MusicDownloadQueue, adds the paused tasks and runs StartDownloadingFiles on a separate thread. It returns nothing, so a test cannot reach the queue afterwards to cancel it. I'll have it return the queue. Then a test can resume a paused task, wait with WaitUntil for IsDownloading, call CancellAll, and wait until the queue stops downloading. After that it calls OnUserPausingDownloading and asserts DownloadStatus.Suspended. I also call CancellAll on a fresh queue before building the task. The queue probably keeps shared state between instances, and this gives the test a clean start. Whatever makes pausing land on Suspended after a cancel lives in queue or view-model code that still needs a look.

For hashing, DownloadedTaskViewModel.GetHashCode currently XORs case-insensitive hashes of DownloadFilePath and Url. StringComparer.OrdinalIgnoreCase.GetHashCode throws on null, so a task with no DownloadFilePath breaks any hash-based collection. I'll guard the null with 0 and combine it with base.GetHashCode() rather than hashing Url again here. That keeps the URL part consistent with how the base type defines it, which I assume the base Equals also uses.

The test should pin down three things. Two tasks whose URLs differ only in case, with different file paths, collapse to one under MusicDownloadEqualityComparer, giving 2 distinct out of 3. Default Distinct still keeps all 3, because the paths differ. The third task, with no path, must not throw.